The test helper carries a one-line extension that only forwards to the player's equipment through the controller's xui, plus a needless global qualifier on the Equipment call. I'd like the helper trimmed so tests read the equipment directly and the helper stays small.

Right now TestGame exposes PlayerEquipment as an extension on XUiController that simply returns controller.xui.PlayerEquipment.Equipment. It adds nothing beyond a shorter name, and it hides the path tests actually depend on. Setup also calls global::Equipment.SetupCosmeticMapping(). The prefix probably isn't needed, since Equipment is already used unqualified as a type in this class. I'll drop it, but I need to check that the plain name still resolves to the same type.

I'm removing the extension rather than moving it somewhere else. The WindowTests setup is the caller I know of, and it becomes equipment = window.xui.PlayerEquipment.Equipment. Any other callers still need a search, because they would stop compiling. Behavior stays the same. The existing window tests should still get the same Equipment instance.